The extension `run` wrappers in the health monitor module each name the publisher-scope guard flag differently: `enter`, `flag`, `XppEventScopeLifeControl`, `xppPublisherScopeAllocated`. That makes the shared enter/leave pattern hard to read and compare. One clear, consistent name should be used everywhere.

In `ProjFormLetter_invoice`'s `run`, a local boolean named `enter` holds the result of `ManagedSessionState.EnterPublisherScope(RunPublisherScope, 1, Publisher)`. The `finally` block checks it to decide whether to call `LeavePublisherScope`. The name `enter` reads like a verb and doesn't say what was entered. The sibling wrappers for PurchFormLetter_Invoice, the RFQ letters and the ProdUpd classes follow the same pattern but use differing names for this flag. I want one descriptive name, `publisherScopeEntered`, used in all of them so the wrappers read alike.

This is a pure rename. The flag still starts false, is set from `EnterPublisherScope`, and gates `LeavePublisherScope` in the `finally`. If the enter call throws, the flag stays false and leave is skipped, same as today. I'll rename at the declaration, the assignment and the `finally` check in each file, then confirm nothing else in each method refers to the old names. No test change is needed beyond the build passing. Existing behaviour tests for posting should still pass.